The app has no application object holding shared state. Pages need somewhere to read the logged-in user's session (nick, top_session, token), the current search filters, and the item selected on the find page so the item page can show it. On startup, a saved login should be restored from the app's settings. Quitting via an uncaught exception should still end the app.

This file holds page logic in the CloudTaobao namespace, and its handlers already route errors through handleCommonException. Nothing defines the App partial class, so there is no root frame, no place for shared data and no startup behaviour. I am adding App next to the existing code. It holds RootFrame, a sessionInfo dictionary, a filterParams dictionary and a tmpItem of type Item. Plain public fields are the simplest way for pages to reach the state through Application.Current. In the constructor, I read Util.AppSettings. Only when valid is true do I copy nick, top_session and token into sessionInfo, so a user who is not logged in starts with an empty dictionary, not empty-string entries.

Utils.Quit ends the app by throwing QuitException, which nothing catches. So Application_UnhandledException must not mark the exception handled. It only breaks into the debugger when one is attached, and the app then terminates. InitializePhoneApplication creates the PhoneApplicationFrame and sets it as RootVisual. Two things are worth testing. First, a saved valid login fills sessionInfo and an invalid one leaves it empty. Second, Quit actually closes the app.